Reading a camera's 802.1X settings breaks when the device reports a channel-scoped line such as "Channel.0.Enable=True". The read should succeed, with Enable taken from that line and the other fields, such as EAPOLId, still filled in.

When Get802Dot1x parses the reply, the Channel regex handles "Channel.0.Enable=True" for the top-level Enable. The same line also falls into the Contains("Enable=") branch. That branch assumes the line starts with "Enable=" and takes str.Substring("Enable=".Length). For the channel line, this yields ".0.Enable=True", and Convert.ToBoolean rejects that. So the whole read probably ends as a failure instead of giving Enable true and the remaining attributes.

I'll take the value from just after wherever "Enable=" occurs in the line, using IndexOf. For a plain "Enable=..." line the index is 0, so the result is unchanged. I could instead skip channel lines in that branch, but the comment says they are meant to reach it, so reading the right value is the smaller change. I'll fix both the Data802Dot1xList path and the single-interface path, and reword the comment to match. The test feeds "Channel.0.Enable=True" followed by an EAPOLId line. It asserts the call succeeds, Enable is true, and EAPOLId is read.